The image source editor shows stale state when its tool changes. If I clear the subject and then load a tool with no image source provider, the old sources stay listed and the controls are not refreshed. Opening an image file while no tool is loaded also fails. The editor should always reflect the tool it currently holds.

When the subject changes, the editor assigns `imageSourceProvider` only if `Subject` is non-null, so the previous provider survives a null subject. `cbImageSourceSelect.Items` is cleared only after the early return for a null provider, so the old entries remain. That early return also skips `UpdateGUI`, so button states such as `btnChooseImageDatabase` probably stay as they were. I will always reassign the provider, or null when there is no subject, clear the list first, and call `UpdateGUI` before returning. The histogram check boxes have a similar problem: they are only ever set to true, so I will assign the flag result directly.

`OpenImageFile` writes to `Subject.RunParams` with no null guard, so it fails when no tool is loaded. It also replaces the tool's operator even after a failed open. The fix is to return after the error dialog and guard the assignment.

The tests should set `Subject` to null, then load a fresh tool, and check that the source list is empty and the choose button is enabled. They should also call `OpenImageFile` before a subject is set, then set a tool and open the file again, and check that the tool still runs to Accept.